Route boats sometimes get a route that fails the route rules. In particular, a boat starting on the south edge can end on the south edge in the same column it started in. The end point handed to the boat should always be one that passed the route check. A test should show this over many respawns, and existing tests should keep covering the route-boat scenario they were written for.

In `SeekAndArrive`'s spawn, `endPoint` starts equal to `startPoint` and the route loop repeats while the indices fail the test. One clause of that test is `startyIndex+endyIndex < 1000` together with `startxIndex == endxIndex || endxIndex == endyIndex`. The problem is the order inside the loop body. It first computes `startxIndex`, `startyIndex`, `endxIndex` and `endyIndex` from the current `endPoint`, and only then draws a new `k` and a new `endPoint`. So the loop condition judges the previous end point, and the last one drawn is never checked. The fix is to draw `endPoint` first and compute the indices from it after, so the point the loop exits with is the one that passed. The first pass still runs, because the indices start at 0. I'll also update the comment above the loop to say it redraws until the drawn point passes.

Changing the draw order changes how the random sequence maps to routes. So seed 232 in `ControllersRouteBoatFollowsItsRouteStopByStopLeavesAtItsEndAndIsReplaced` probably no longer gives the four-point south-edge route that test expects. I'll switch it to a seed that does, such as 1882. The new test keeps seed 232 and calls `spawn()` 100 times. Whenever both `startPoint.z` and `endPoint.z` are under 1000, it asserts that the two x values fall in different 100 m columns. That pins the south-edge same-column rule; I'm assuming `getWayPointIndex` buckets by 100 m.